In TurnUIView, the field that drives the shine light's rotation is called isShineRotate. That name reads like a boolean, but the field is an int counter that steps through rotation angles. The name misleads anyone reading the shine animation code and should say what the field really holds. Behaviour must stay the same.

In the update path of TurnUIView, once at least shineMaxTime has passed since shineCurTime, the code resets the timer and calls RotateLight with the counter times 15. It then increments the counter and wraps it to 0 once it reaches 4, so the light cycles through four steps. The counter is named isShineRotate. The "is" prefix suggests a flag, which hides that it is an index used in arithmetic. I am renaming it to shineStep so it sits with shineMaxTime and shineCurTime and reads as a step index.

This is a pure rename. The field is private, so only this class needs updating. The comparison with 4, the multiplication by 15 and the wrap to 0 stay exactly as they are. I am leaving the timing and rotation logic alone. A test, or just a quick visual check, should confirm that the light still rotates through the same four angles at the same interval.